When a session's user name is contained in another user's name (for example "other" and "another"), the session can pick up the other user's home. Its preferences, and so the plain server's lock tokens, then land in the wrong user's home. They must always be the session user's own.

Today, when resolving the session user, the code walks the authorizables returned by the filter query. It takes the first JSONObject that has "principal", "type" and "home" keys. The filter is a substring match, so for user "other" an entry for "another" can come first and be taken. The session's home, and with it the preferences path, then belongs to the wrong user. The fix is to also require that the entry's principal equals the user name, compared case-insensitively. Narrowing the server-side query would probably be harder, and the client-side check is simpler and independent of server behaviour. When the user name is empty, as with single sign-on, there is nothing to compare against, so I keep taking the first complete entry.

The test should start a content server with users "another" and "other" and log in as "other". It should then create a folder and lock it. Finally it should assert that the log contains "POST /home/users/o/other/preferences 200", which shows the lock token went to the right home.